The agent capability explorer presentation model has no test coverage. Nothing checks that it lists the capabilities registered in the agent capability registry, or that its search query narrows that list correctly. A regression in discovery, grouping or filtering would go unnoticed until someone opened the explorer UI. I want a test that builds a real registry with a known capability provider and pins down both the full listing and query filtering, including a query that matches nothing.

The workspace tests already cover several agent presentation models. The last one ends by checking that `Root` is null after refreshing with a missing `TargetParentRunId`. `SxAgentCapabilityExplorerModel` has no test. It builds its view from `IBrinoRexAgentCapabilityRegistry` through the `SxPresentationModelContext` it gets in `InitializeAsync`, and it exposes `Groups` and `SetQuery`. A test needs a service provider that the model can resolve that registry from.

I'd rather use the real wiring than a hand-rolled fake registry. I'll register `IThemeState`, add `ThemeAgentCapabilities` as scoped, call `AddBrinoRexAgentCapabilities`, and register a `ReflectionCapabilityProvider` for `ThemeAgentCapabilities` with an enabled `BrinoRexAgentCapabilityActivation`. That way the test also runs the reflection discovery path the app uses. The theme capabilities are scoped, so I'll resolve everything from a created scope rather than the root provider. The expected names "set-mode" and "set-font-scale" are probably exposed by `ThemeAgentCapabilities` itself, so I still need to confirm the exact names there. The model is async-disposable, so the test should use `await using`. The file will need new usings for the capability abstractions, the runtime capability types, and the agent presentation namespace.

The test should assert on the capabilities flattened across `Groups`, not on the groups themselves. Then it doesn't matter whether empty groups are dropped or kept. It should pin three things. With no query, both theme capabilities are listed. The query "font" keeps "set-font-scale" and removes "set-mode". A query that matches nothing leaves no capabilities at all.